The main conversion window cannot be used as it stands. Its conversion routines call a reset and a path helper that do not exist in the form, several fields are referred to under names that do not match across the parts of the form, and browsing, OK, Cancel and closing have no handlers at all. A user should be able to pick a source folder of .eml files and a destination, choose an output, start the run, watch its progress, and stop it by closing. Afterwards the window should return to its starting state so another run can follow.

Today the conversion routines such as ConvertMultiplePSTtoNSF and ConvertMultiplePSTtoPST end every path, whether success, a missing Notes client, a failed first NSF or an exception, by calling btnCancel_Click() with no arguments. After a run they pass the output path through Convert_SPECIALFOLDER before Process.Start. This part of the form defines neither of these, and the name builder is newFileName_Tag. Other parts of the form probably expect different names: txtDestPath, blCancel and strAttFileName, plus some unclear hex-like names, for what this part holds as txtEMCFilePath, blAbort and strFileStatus. The two fields Mbwriter and f probably need to become mBoxreader_Write and ulibAspose.

I could rename every use across all parts to one scheme. That touches files I would rather leave alone, so I will add read-through properties here that map each other name onto the one real field. strAttFileName and its twin get setters because the other code probably assigns to them. I will also rename the two fields and the name builder to GetFileName, and add the three status message constants the other parts probably use. That still needs a look.

Calling the Cancel handler as a reset mixes two jobs. Cancel should close the window, and the routines need to re-enable controls, clear progress and clear the abort flag. So the routines will call a separate CleanUp, and btnCancel_Click only calls Close. FormClosing then decides what a close means. If the worker thread is alive, it sets blAbort and cancels the close, so the run stops itself and the window stays open until it does. The routines run on BackgroundWorkerthreadFileSize rather than the UI thread, so CleanUp, the enable and disable helper and the progress update each marshal with Invoke when InvokeRequired. The enable helper takes -1 for "running". The demo picture is turned back on only when blDemo is set, and Cancel stays enabled throughout so closing is always reachable. The output path helper simply returns the path, since nothing here needs special-folder handling.

OK maps cboConvertOption.SelectedIndex onto a table of twelve routines. Some options share a routine: 3 and 4 both run ProcessMboxFilesToPST, and 5 and 8 both run DoConversionWork. The chosen index is kept in iAttachmentOption so later code sees the option that was in force when the run began. The demo combo probably offers only the first four entries, so it indexes within range. Destination browsing uses the save dialog for options 0 and 1, which write a single file, and the folder dialog for the rest.

The source listing walks the chosen folder recursively. It sorts each folder's *.eml files and lists them before descending into sorted subfolders, builds paths with backslashes throughout, and fills dgvSourceFiles. A source that does not exist simply yields nothing. The list is rebuilt at OK time as well as after browsing, because a typed path never goes through the browse dialog. The progress update takes the folder part of each file with Math.Max, so a path without a backslash does not throw.

Tests should use a tree holding Mail\a.eml and Mail\Sub\b.eml and check that a.eml comes first. While a run is going, the inputs and OK should be disabled. Closing during a run should leave the form open with the abort flag set. After completion the controls should be enabled again, the progress bar at zero, the labels empty and blAbort false. Cancel when idle should close the window.